The upgrade tab checks whether the player can afford an enhancement using an old source for Xu and Ryo balances. That source can disagree with the inventory the rest of the game now uses for money. When the player hasn't chosen an item and presses upgrade, the "*Chưa chọn vật phẩm" warning goes through a notification path that other screens no longer use. Both should match the current shared systems, so costs and warnings are correct and consistent.

Right now the affordability check compares players._info.playerBases.Xu against cUONG_HOA_INFO_JSON.numberXu, and (long) players._info.playerBases.Ryo against numberRyo. Each failing check paints the cost red in textTitleXuRyo and greys btnUpgrade. The trouble is the data source, not the logic. The player's spendable currency now probably lives in GameManager.Instance._myInventory, so I point the Xu check at MoneySilver and the Ryo check at MoneyGold. I keep the (long) cast on the gold value and leave the comparisons, colour markup and early-exit-on-grey chain as they are. After the first shortage, the later checks still don't overwrite the cost text, which is the existing documented behaviour. I should check that the Xu→silver and Ryo→gold mapping matches how the inventory names them. I should also check that _myInventory is set before this tab refreshes.

In Onclick_Upgrade, a null EquipData currently calls UiNotificationController.instance.ShowSlotEnough. I swap that for CanvasNotice.Instance.ShowTextNotice with the same text. A sibling tab, TabGhepNgoc, is moving onto newer slot APIs too (Dispose, OnClickSlot), so this tab should follow. A test should pin down three things: a balance just below each cost greys the button and reddens that cost, a balance exactly equal to the cost does not, and clicking with no item selected shows the notice without calling _Upgrade.